Embedding computation can leave a scan's state wrong. If the active scan changes before the upload, the run just returns, and that scan stays marked as computing forever. Also, when a superseded run fails, it can overwrite the state that a newer run set. Abandoned runs should end in a clear state, and stale failures should not clobber newer ones.

Right now, once the embedding is computed, the coordinator reads the current scan hash from `ScanStore.Instance.GetScanInfo()`. If that hash no longer matches `scanAsset.hash`, it silently returns. Nothing else finishes that scan's run, so its state stays at whatever the coordinator set earlier, probably "computing". I want that early return to first call `_store.MarkState` for that scan, model and version with "failed" and a message saying the scan changed before the embedding was computed. Retrying or skipping the write would hide it from anything showing status.

The failure path has the opposite problem. It always calls `MarkState` after logging, even when a newer operation has started. So a stale run's failure can overwrite the newer run's state. I compare the captured `operationVersion` against `Volatile.Read(ref _operationVersion)` and return right after logging if they differ. I keep the error log either way. Tests should cover three cases: a scan swap mid-run ends in "failed"; a stale failure leaves the newer state alone; and a current failure still marks the state as failed.